The partner migration reports success even when data is lost or left inconsistent. If merging a duplicate partner fails halfway, some tables already point to the primary while others still point to the duplicate, and the duplicate is deactivated anyway. If the final partner save fails, the error is silently ignored and the run still reports success. If the customer/supplier bank account rebuild fails, the existing accounts are already deleted and nothing replaces them. In addition, one of the later bank account stages also handles supplier rows, which it should not. Merges and bank rebuilds should be all-or-nothing, and save failures should be reported.

Today `MigrateCustomersAsync` merges duplicate active partners by running a series of raw `ExecuteSqlRawAsync` UPDATEs. Each UPDATE moves references from `dupId` to `primId`, one table at a time, ending with `Customer.CustomerBankAccounts`. None of it runs inside a transaction. The catch block only adds a warning, capped at 100, and then control falls through to "Duplikatı pasife al". So a failure on, say, the fifth table leaves four tables repointed and still deactivates the duplicate. The rows left behind are orphaned onto an inactive partner. I want each duplicate's reference moves to commit together or not at all. If they don't commit, I want the duplicate to stay active so nothing points at a partner that looks gone.

For the merge, I'll open a transaction on `context.Database` inside the try, run the same UPDATEs, and commit after the last one. Because it is `await using`, an exception before the commit disposes the transaction and rolls it back. The catch then adds the warning and `continue`s, which skips deactivation for that duplicate only; the loop moves on to the next one. I prefer a per-duplicate transaction to one big transaction around the whole merge loop, because one bad pair shouldn't undo every other merge. I still need to check two things. First, nothing else on `context` has a transaction open at that point, since `BeginTransactionAsync` would throw. Second, whether a retrying execution strategy is configured, because that doesn't combine with user-initiated transactions.

The final `SaveChangesAsync` after `TxtLog_PersistPendingMappingsAndClear` is wrapped in an empty catch. Its comment says duplicate customer/e-mail errors are ignored. The effect is that unsaved partners just have no Id in the bridge, and the run still ends with `IsSuccess = true`. I'll keep going past the failure, because the later stages are independent and can still do useful work. But I'll record the exception message in `result.Errors`, track it in a local flag, and set `IsSuccess` from that flag at the end. The doc comment on the method has to say that a failed final partner save is now the one non-exception path that makes the run unsuccessful.

The customer/supplier bank account stage uses a fresh `bankContext`. It first wipes `CustomerBankAccount` with `ExecuteDeleteAsync`, which runs immediately, and only saves the new accounts in one batch at the end. A failed save therefore leaves the table empty. Starting a transaction on `bankContext` before the delete and committing after the save makes the delete roll back along with the failed inserts. The existing `bankEx` catch still turns the failure into a warning, and the comment about losing all accounts needs updating to mention the rollback.

Separately, the later stage that reads all rows through `GetValretorCustomersAsync` and keys them by `NormalizeValretorCode` currently processes suppliers too. It should skip rows where `IsSupplier` is set, probably because supplier accounts are handled elsewhere and would otherwise be duplicated or misattributed. I'll add that as the first check in the loop, before the empty-bank check.

Tests should cover these cases. Force a failure on a middle UPDATE during a duplicate merge, then assert that earlier tables still reference the duplicate, the duplicate is still active, and a warning exists. Make the final partner save throw, then assert that `IsSuccess` is false, the "Kayıt hatası" error is present, and the later stages still ran. Make the bank stage's save fail, then assert that the pre-existing customer bank accounts survive. Finally, give a supplier row bank fields and assert that the normalized-code stage does not create an account for it.